The nexus menu's name field has no length limit and no test coverage. A player can type an arbitrarily long nexus name, and nothing checks that pasted control characters are stripped or that a blank name falls back to "Player". I want the field capped at twelve characters with a visible counter, and I want that behaviour pinned by a test so it doesn't regress.

The host setup wires `_nameInputField` as a `NameInputField` part under the nexus UI, but it never sets a `characterLimit`. Names are therefore unbounded, and the "n / limit" counter has no meaningful maximum. The fix on the setup side is to assign `characterLimit = 12` right where the field is created. That keeps the limit next to the other UI wiring instead of hard-coding it inside the field class. Whether the field sanitises input and renames the nexus on unfocus is existing behaviour I still need to confirm, and a test does that directly.

The test should start a session, open the menu for a "Home" nexus, and check that the counter starts at "4 / 12". Text with a tab, a newline and a bell character should come back as "Ripley" through `Name`. A sixteen-letter string should show "12 / 12" and unfocus to a twelve-letter display name. Whitespace-only input should rename to "Player" and clear `FocusedInputField`. The test should also check that `ValidateInputCallback` rejects a fourteenth character by returning '\0', and that the counter turns `ColorLib.RedStatus` at the cap. It needs `Engine.Frame` between focus changes so that deferred handling runs.